The managed interop helpers in Module1 are hard to read and maintain. Many of the functions that bridge native window handles to WinForms controls use meaningless locals such as value_1, value_2, temp and tempLocal. They also assign values through chains of throwaway variables, cast values to the type they already have, and copy structs by hand field by field. Anyone reviewing or extending these helpers has to trace through the noise to see what each one does. The code should read as plainly as ordinary C#, with descriptive names and direct expressions, and its behavior must not change.

Right now the helpers in Module1 work, but they are cluttered. Functions like MSetVScrollBarPos, MSetHScrollBarPos, MIsMenu, MIsWindowFrame and MGetButtonBaseTextAlign all fetch a Control from a handle into a variable named value_1. MGetMonthCalBoldedDates keeps its date array in value_2. The subclassing helpers keep a GCHandle in value_1 or value_2, depending on the function. Many places also write a property into one local and then copy that local into another: tempLocal then hPoint, tempLocal then hMode, tempLocal then hCheckState, tempLocal then hTempDate. Some never read the extra locals at all, such as temp, temp15/temp16 and temp2/temp_3 inside the switch expressions. My goal is to strip this noise while keeping every observable effect identical.

The renames are mechanical. A Control from a handle becomes hControl, a GCHandle becomes hHandle, and a typed target gets a name that fits it, like hCheckedListBox, hSCNativeWindow and hBoldedDates. That follows the h-prefix style the file already uses for hForm, hStatusBar and hScrollBar. The double-copy chains collapse into one initialized local, and a switch runs directly on hButtonBase.TextAlign or hPanel.Alignment. In the tree-node color code, mcrColor is only ever a copy of crColor, so I read crColor directly. The BGR swizzle and the checks against Color.Empty stay exactly as they are.

A few spots need more care than a rename. In the picture-box drawing code, StretchImage built a new Size from ClientSize.Width and ClientSize.Height, read from two separate property calls. Assigning hPictureBox.ClientSize directly gives the same value. CenterImage copied hSourceRect field by field into hDestinationRect, then into hTemp, offset hTemp, and assigned it back. Because Rectangle is a value type, assigning hSourceRect and calling Offset on hDestinationRect in place does the same thing. I could have kept the explicit new Rectangle(...) copies, but they suggest a need for copying that value semantics already covers. The same reasoning lets me drop the redundant (Point), (Rectangle) and (object) casts. For ToLogFont, passing hLogFont without the object cast binds to the same overload, since the parameter type is object. It probably still boxes SCLOGFONT if that is a struct, so I should check how it is declared, but the behavior does not change either way.

In MUnsubclassWindow I replace ((IDisposable) hSCNativeWindow).Dispose() with a direct Dispose() call. That only compiles if SCNativeWindow exposes a public Dispose, not just an explicit interface implementation, so I need to confirm that before relying on it. In MSubclassWindow I fold the intermediate IntPtr into ((IntPtr) hHandle).ToInt32(). The conversion is the same, and the truncation to int stays as it was. In MSCNWDefWndProc, building the Message fields inline with new IntPtr(...) keeps the (int) cast on wParam. Sign behavior for large wParam values therefore stays the same.

I am deliberately leaving the existing logic alone. The bolded-dates iType branching is unchanged. The CheckedListBox cast, which throws rather than returning null on a mismatch, is unchanged. The 12-byte stride when walking COleDateTime entries is unchanged. Folding ToHfont().ToPointer() into one expression is also behavior-neutral. This refactor only touches this file, and since every local I touch is scoped inside its function, no other file should need to change.

For verification, the existing behavior is what a test should pin down. The BGR color values returned for a tree node's back and fore colors should stay the same. The scroll position should be set with the other axis made non-negative. The picture-box destination rectangles should match for StretchImage, CenterImage and the default mode. The text-alignment codes from MGetButtonBaseTextAlign should be unchanged. Subclassing and then unsubclassing a window should round-trip its GCHandle cleanly. A build confirming the casts and the Dispose call still resolve is the first check.